The instruction dialogs each keep the selected instruction's number inside their Tag text, but they do not agree on where. One dialog uses an instruction-index part, another an identifier part, another a data part, and another a text part. Any code that wants the instruction number from a dialog's Tag has to know which dialog it is. We want every instruction dialog to store and read the instruction number in the same part of the Tag text. Then the PLC validity check, the OK handler and context help all behave the same way across dialogs.

Each dialog writes the instruction number into Tag with GlobalFunctions.SetTextPart and reads it back with GetTextPart wherever it needs it. The ANST main dialog writes index 1274 under TextPart.INSTRUCTION_INDEX in its constructor and reads the same part in validation, in btnOk_Click before calling GetSymbolRef, and in ANSTMainDialog_HelpButtonClicked. The XYFS dialog uses TextPart.Identifier. The HSCRF dialog uses TextPart.DATA. The EI/DI inputs dialog uses TextPart.Text. Each dialog is consistent with itself, but not with the others. Anything outside a dialog that pulls the number from Tag probably has to special-case each dialog, and a mismatch shows up as Convert.ToInt32 failing or returning the wrong value.

I'll move every one of these write and read sites to a single part, TextPart.DATA_TEXT. I could leave each dialog alone and teach the readers about every variant, but that keeps four names for one piece of data and invites the next dialog to pick a fifth. Changing the writes without the reads inside a dialog would break it. GetTextPart would return whatever sits in the new part, likely empty, and Convert.ToInt32 would throw. ANST's help handler has no try around it, unlike XYFS's. So every SetTextPart and GetTextPart pair in a dialog has to move together.

Besides the dialogs in view, other dialogs and whatever code builds or consumes these Tags also need the same treatment. I still need to check that no caller reads the old parts. I also need to confirm that writing DATA_TEXT doesn't overwrite another part that Tag already carries. A test should open each dialog, select an instruction where there is a choice, and assert that GetTextPart(Tag, DATA_TEXT) parses to the expected instruction number. It should also check that the validity check, OK and help paths receive that same number.